Head and pressure curves entered for a pump don't line up with the pump's own setting. A curve marked Head doesn't come back as head, and Pressure doesn't come back as pressure. Curve windows should use the same Head=0 and Pressure=1 values the pump stores, so fitted curves and graphs use the right quantity.

In PressureTypeEnum, Head is 1, yet HEAD_MODE, the value a pump stores for head mode, is 0. SinglePhasePressure is 19, far outside the 0/1 pair a pump's PressureType uses. So when a curve window stores or compares its Head/Pressure choice against the pump's PressureType through these members, head reads as 1 and pressure as 19. Neither matches what the pump holds. I'll set Head to 0 and SinglePhasePressure to 1 so the members match the pump's encoding. I could instead translate values at each call site, but that scatters the mapping; aligning the enum keeps one definition.

Several members now share values (AbsPressure, Head and HEAD_MODE are all 0; RelPressure and SinglePhasePressure are both 1). Any Select Case or dictionary keyed on these members needs a look for duplicate or shadowed branches. Any code that relied on the old 1 or 19 does too. The curve window's Parameter cell text and the preferred-units mapping for head have to follow, so that PressureType 0 reads "Head" and 1 reads "Pressure". A test should pick Head and then Pressure in a pump curve window and check three things: the pump's PressureType ends up 0 and 1, the cell shows the matching name, and the curve is drawn in those units.